Three order operations write their own audit entries right before saving. One moves a paper to its out state, one moves it to its prepare or send-to-production state, and one builds an order (or a refund) from a receipt. This duplicates or clutters the audit trail for routine saves in these flows. We want these operations to save the order without writing a separate paper audit of their own, and their behaviour should otherwise be unchanged.

Right now each of the three paths calls CreatePaperAudit before saving. The out-state path and the prepare-state path use "paper.state", passing the new state's Name. The receipt path uses "paper.from_receipt", or "paper.refund_from_receipt" when refunding, and passes the receipt's PaperNo and the order's PaperNo. Each path then hands the result to SaveOrderChanges through AuditRows. I want these operations to save the paper without that extra audit record. The simplest way is to drop the CreatePaperAudit call and call SaveOrderChanges(paper, token) with no audit argument. I'd rather do that than invent a flag or filter inside CreatePaperAudit, because the audit is built locally in each method and nothing else reads that variable.

The state change still happens through ChangePOSPaperState, so state handling is untouched. The receipt path still clears the cache and refreshes totals before it saves. I should check whether SaveOrderChanges writes its own audit when no audit is passed, and whether anything downstream expects these audit keys, such as reports or localization entries for "paper.state" and the receipt keys. If nothing else uses those keys, they could be cleaned up later. A test should confirm that each of the three operations still persists the paper and its new state or totals. It should also confirm that no "paper.state", "paper.from_receipt" or "paper.refund_from_receipt" audit row comes from these calls.